The SKU id on bonus SKU units is changing type, and the SlotoBucks controller's checks for SKU 200031 need to keep working with it. A bonus carrying that SKU must still start the onboarding asset download and still mark the SlotoBucks reward as available.

Both checks compare `skuId` straight against the literal 200031. The first sits in the bonus-ready handler, which then calls `RequestResources(OnBoardingAssetTag)` and unsubscribes from `BonusReady`. The second sits in the loop behind the reward-availability check. The type of `skuId` is changing elsewhere, probably to an enum or some other non-int type. That likely means a plain comparison with an int literal no longer compiles, or no longer means what it did. The smallest fix that keeps the existing comments true ("the same one IsSlotoBucksRewardAvailable checks") is to cast `skuId` to int in both places, so the number 200031 stays the single point of truth.

I could compare against a named member of the new type instead. That would need me to confirm such a member exists and maps to 200031, so I'll leave it for a follow-up. The cast assumes the underlying value fits in an int, which still needs a look.

Tests should pin down three things. A bonus whose SKU units include 200031 triggers the asset request and the unsubscribe. Availability is true when any bonus matches. It is false when nothing matches or there are no bonuses.